The cycle table item no longer fits the table layer it lives in. It still derives from the old parameter base, takes the old `TableRef`, and talks to its nodes through `RSIndex`, `CounterName` and `GetDataKey16`. The node class is now `TableItemRefNodeCycle`, exposing `Value`, `Description` and `RegionKey`, and the change-type and cycle-type enums have renamed members. So the item does not build against the current hierarchy. I want it brought onto the current base, table collection and node API, with its behaviour unchanged: undo recording, modify registration, events, node add/remove, and value/description lookup.

Today `TableItemRefCycle` extends `TableItemRefParameter` and takes a `TableRef`. It reads its owner from a `tableRef` field and flags changes through `TReference_RegistrateModify`. Every setter records undo through `TryNotifyTableItemReferenceChanging` before writing the field, then registers the modify and raises `RaiseTableItemChanged`. Node bookkeeping keys `dynamicNodes` by `GetDataKey16()`. Value and description lookups fall back from a region's node to `mainNode`, reading `RSIndex` and `CounterName`. The node class those calls target has become `TableItemRefNodeCycle` in `Lanvemex.Vision.Pattern.Tables`, with `Value`, `Description` and `RegionKey`. So the item is written against an API that is gone, and that is the whole problem.

The fix is to re-seat the item on the current base rather than keep an adapter for the old names. That base is `global::A.SVD`, constructed from `global::A.TableRefCollectionBase`. Its member names are unclear: the owner field is `cap`, clone is `QC`, attaching a table is `MC`, the undo hook is `ZA`, copying base values is `UC`, and the parameter-property hook is `KC` taking `global::A.DAD`. The base property hook is now `OnPropertyChanged(TableItemRefBaseProperty)`. I keep each call site's shape: take the owner into a local, null-check it, call `SetModified()`. I keep the undo record written before the field, and the add-node record inside the lock with listeners raised outside it. A shim layer over the old names would only leave two vocabularies to maintain. The partner file already calls `base.Process` and `ProcessType.Redo`/`NewValue`/`OldValue`, so it expects the item on this base.

Enum members move too. `TableItemRefNodesChangeType.Add`/`Remove` become `Added`/`Removed`. `TableItemCycleType.None` becomes `Undefined` in the `ItemType` guard, whose logic stays the same: a type may only be set once, from undefined to something defined. Error reporting switches from `ItemRefType` to `Kind`, which already returns `TableKind.Cycle`. Region data is keyed by `designRegionData.Key` in place of `GetDataKey16()`. Event raising goes through `FireEvent` instead of `Raise`.

Three spots need care. `CanCopyTo` used `IsSameKind`. I route it through `base.CanCopyTo` on the assumption that the base performs the kind check before the cast to `TableItemRefCycle`, and I need to confirm that. Otherwise a mismatched item could throw on the cast instead of returning false. The two property hooks still map names into `TableItemRefCycleProperties` with `Enum.Parse`, so every member of `TableItemRefBaseProperty` and `DAD` must have a same-named cycle member, or a change notification throws at runtime. That also needs checking. `QC` and `CreateNode` still pass null, and `MC` still walks `dynamicNodes` to reset owners. Nothing here should dereference `cap` without the null check.

Beyond this file, the undo replay partial must match the renamed enums and `Redo` semantics. The node class must accept `TableItemRefCycle` as its owner. The save/load partial relies on `CreateNode` and `RegionKey`, so its load path should stay consistent with how nodes are keyed here.

Tests should pin down the following:
- Setting `ItemType` twice to different values, or back to `Undefined`, throws.
- Each setter writes one undo record with the old value and raises its property once.
- Adding a node whose `RegionKey` already exists throws `ArgumentException`.
- Removing a node clears its owner and raises `Removed`.
- The value lookup prefers a region's node value, falls back to `mainNode`, and throws the invalid-reference error when both are null.
- `GetDescription` falls back to `mainNode.Description` in the same way.
- A clone from `QC` copies the key and compares equal to its source.